When an unknown capture type is chosen in the actualizaArreglo editor, it asks for the control number. If the user types something that isn't a number, it shows "Debe teclear un numero" but doesn't ask again, so a bad value is kept. It should keep asking until a number is entered.

In actualizaArreglo, the loop that asks for the control number runs while radioButton is True. Each pass calls InputBox and tries Integer.Parse. On failure, the Catch sets radioButton to True and shows "Debe teclear un numero". The trouble is that radioButton = False sits after the Try block, so it wipes out the flag the Catch just set. The loop always ends after one pass and continues with whatever numero holds. The fix is to clear the flag at the top of each pass, before the Try, and let the Catch turn it back on. I'd rather move that one assignment than restructure the loop with Integer.TryParse, because it keeps the change small.

The test should cover repeated bad input, not just one mistake. It types an unknown type, picks ComboBox, enters "x" and then "y", each followed by OK on the message box. It then enters "6", answers No to the next prompt, and checks that datos(1, 2) ends up as "ComboBox6".